Every time the start screen loads, it creates a new screen-sized RenderTexture for the intro video and never frees it. Going back to the screen again and again leaks GPU memory. The texture should be released when the screen goes away.

Start in StartUIController builds a RenderTexture at Screen.width by Screen.height, sets its depth to 16, and assigns it to mVideoPlayer.targetTexture and to VideoImage.texture. It holds the texture only in a local variable. Unity does not collect RenderTextures when nothing points at them, so each load leaves one behind. I move the texture into a field so the component still has it at teardown. Then OnDestroy calls Destroy on it, which ties its lifetime to the screen that made it. The loading scene's AR camera texture gets the same treatment.

I could instead create the texture once and reuse it. But the size comes from Screen at load time, so making it fresh on each load keeps it matched to the screen. A test should load and unload the scene several times and confirm the RenderTexture count does not grow.